The report builder that collects the incoming, outgoing, reply, unit-acceptance and per-staff tables converts every query result with a defensive "as DataTable" cast. The reader call probably already hands back a DataTable, so these casts are noise: they add redundant-cast warnings and suggest the result type is uncertain. A mismatch would also only show up later as a null table instead of at compile time. The wanted outcome is that each query result is assigned directly, with the same tables, names and order in the returned set, and no change in behaviour.

Right now the report method builds eight queries one after another: GIDEN, GELEN, CEVAP, AYLARCEVAP, BIRIMKABULBEKLEYEN, PERSONELKABUL, PERSONELCEVAP and PERSONELAYLARAGORECEVAP. Each is run through BelmeRo.WS.Vt.VtIslem.ExecuteReader, and the result goes through "as DataTable" before it is assigned to a DataTable variable. The next line then sets TableName again, because the object created earlier with new DataTable("...") is replaced by the one that was read. The comments explain that DataSet.Tables.Add rejects duplicate names, so every table keeps its own name.

The "as" conversion does nothing useful here. ExecuteReader probably already returns a DataTable, and I should confirm that in its declaration before relying on it. If it does, the cast is redundant. It is also slightly harmful: if the return type ever changed to something that is not a DataTable, "as" would quietly give null. The failure would then surface as a NullReferenceException on the following TableName assignment, far from its real cause. A plain assignment turns that situation into a compile error. The same kind of tidy-up is happening elsewhere in the project, for example a "(long)" cast on paramDefter.Id in the vekalet delete path, so this fits a broader removal of redundant casts.

An explicit "(DataTable)" cast is the other option the code suggests. It would at least fail loudly, but if the declared type is already DataTable it is just as redundant as "as". Plain assignment is the honest form: the variable type and the method's return type have to match, and the compiler checks it. I am leaving the rest of the method alone: the SQL strings, the optional date filters built from gelenDegiskenler.BtsIslemTarihi, the TableName reassignments and the add order. The comment at the end says callers can find tables by name and that the add order fixes their index positions from 0 for GIDEN to 7 for PERSONELAYLARAGORECEVAP, so nothing about naming or ordering may move.

On edge cases, nothing changes at runtime as long as ExecuteReader really returns a DataTable. An empty result is still a DataTable with zero rows, and the TableName assignment works as before. A null return, if ExecuteReader can produce one on error, would behave exactly as it does now, because "as" lets null through unchanged. I am not adding null handling in this change, because that would be a behaviour change rather than a cleanup. The earlier "new DataTable(...)" initialisations still create objects that are immediately overwritten. Removing them is a separate tidy-up and I will not fold it in.

For other code, I should search the project for other call sites of VtIslem.ExecuteReader that still use "as DataTable" or a cast, and handle them the same way so the pattern is consistent. The further files in this change probably cover some of them. I also need to check that no overload of ExecuteReader returns a broader type, such as object or IDataReader. If one does, removing the conversion at these call sites would not compile, and I would need to look at which overload is chosen.

A test should call the report method with and without the BtsIslemTarihi filter and check the returned DataSet. It should hold eight tables, named GIDEN through PERSONELAYLARAGORECEVAP, in the documented index order, with the expected columns such as ID, ADI and SAYI, and YIL, AY1 and AY for the monthly tables. The row counts should match those from before the cleanup on the same data. The main proof is that the project builds without the conversions and without new warnings.